Several formulas in the generated LaTeX calculation report come out wrong. Where a number with a numeric format (for example F0 or F3) sits at the end of a \frac numerator or denominator, the report shows stray characters next to the value and drops a closing brace, so the fraction breaks or the document fails to compile. This affects the ζc, As, A1, A2, x, Ke, σr and As1/sh lines in this file, and similar lines in other calculation modules. Every formula should print its real value inside properly balanced braces, so the report compiles and reads correctly.

The report lines are built with composite format strings passed to SteelNewdata.WriteLine. LaTeX braces are written as doubled braces, "{{" and "}}", so the formatter emits single literal braces. When a value is the last thing inside a LaTeX group, the string contains a placeholder directly followed by the escaped closing brace. An example is the ζc denominator, "{{{2,12:F0}}}", which should produce "{value}".

That fails when the placeholder has a format specifier. On the runtime we build against, the parser reads the specifier after the colon up to a closing brace, and it treats a doubled "}}" inside the specifier as an escaped literal brace that belongs to the specifier. So "{2,12:F0}}}" is read as the specifier "F0}" closed by the third brace. "F0}" is not a standard format string, so it is taken as a custom numeric format. The output is then a literal F, the digits, and a literal "}", and the LaTeX group loses its closing brace. That matches the broken fractions. Placeholders without a specifier, such as "{1,12}}}" in the ζc numerator or "{3,4}}}" and "{9,4}}}" elsewhere, have nothing for the parser to absorb. They format correctly, and I can leave them alone.

The smallest fix is a single space between the placeholder's closing brace and the escaped "}}" wherever a formatted placeholder is followed by it. The parser then ends the item at the first "}", and the space breaks the run of three braces. LaTeX ignores spaces in math mode, so "{123 }" renders exactly like "{123}". I could pass the braces as extra arguments, or build the strings by concatenation or interpolation. But the strings are already dense, and those rewrites would disturb every argument index in long lists like the As line with eleven arguments. A space keeps each index and each argument list as it is.

The work is mechanical but needs care. In this file the affected spots include the ζc line, the As numerator with its nested frac (both "{5,9:F0}}}" and "{6,12:F0}}}"), A1, A2, the line where x is solved for, the x result line, Ke, σr and As1/sh. Some lines have more than one case. The same pattern appears in other calculation modules that write to wText4, WDOC1 and ssn: their ζc, Ke, ρt, σr, N1, ηns, l_c/i and βj/ε_ru lines. Those need the same treatment so the whole report is consistent. I should search the project for the regex pattern ":[^}]*}}}" to catch any I miss. The plain-text writers such as SteelStreamWriter1 and WDOC2 mostly don't use this brace pattern, but I'll check them in the same search.

There are edge cases to watch. An opening sequence like "{{{0,9:F0}" is fine, because "{{" escapes before the item starts. The issue is only on the closing side. I also must not add a space inside the format specifier itself, or inside a LaTeX command argument where a space would matter. Math mode makes this harmless here. The units written just before the closing "$" are outside these groups and are untouched.

For a test, I'd format each changed string with representative values. Examples are the ζc case where 0.5·14.3·125664/1e6 gives 0.898, and the βj case near 9.56. Then I'd assert three things: the output contains the expected numbers, it has no stray "F" before digits, and its counts of "{" and "}" match. Compiling a generated report through LaTeX would confirm the fractions render. A regression check over all format strings for a colon-specifier followed by "}}}" would stop the pattern from coming back.